The property classes in Core.Property get their message and display strings from two different places: StringLiteralDictionary for literals and IDS for translatable IDs. The strings should come from one shared resource class, so that text is managed in one place and the classes read the same way.

This device-variation property class throws InvalidReadDataApplicationException in two cases, and both take their text from StringLiteralDictionary. One is DTO_IS_NUL_ERR_MSG, raised when dto is null. The other is e_INVALID_CAST, raised when the dto is not a DeviceVariationDTO_V1. The sibling classes do the same, and some of them also use IDS for assert prefixes and display IDStrings. I want every one of these lookups to go through Resources. I will keep the same member names so that only the class qualifier changes, and I will leave the exception types and the control flow alone.

Resources probably has to expose DTO_IS_NUL_ERR_MSG and e_INVALID_CAST with the same types as before. That means plain strings here, and IDString values wherever the polarization and light-source dictionaries use them. I still need to check that against the resource class. The other property classes (temperature, model, manufacture, serial, polarization, light source) need the same switch. Any usage of StringLiteralDictionary or IDS left anywhere would need a look before those classes are retired. A test should assert that a null dto and a wrong DTO type still raise InvalidReadDataApplicationException carrying the expected message text.